After importing an M3U playlist, or refreshing an existing provider, the guide goes blank for live channels even when an external XMLTV guide is already loaded whose channel IDs match. Now/next listings only reappear if the guide is mapped again by some other route. Users expect a freshly imported or refreshed playlist to show the programme that is on now straight away, and expect that to survive edits and refreshes along with their favorites. Channels that get new database IDs on refresh should still line up with the guide.

Right now the setup view's import path and its refresh path both finish by calling SaveM3uAsync with the parsed categories and channels. Refresh then calls TouchProviderSyncAsync. Nothing afterward ties the new channel rows to EPG channels that were saved earlier through SaveEpgAsync. Favorites survive because they are keyed by provider and external ID. The guide link is probably stored against the channel row, so a fresh import or a replace-on-refresh leaves channels with no EPG match. GetNowNextAsync then returns nothing useful for them.

The database already has AutoMapEpgAsync for matching channels to guide entries. I'll call it right after SaveM3uAsync in both the import and refresh handlers, ahead of TouchProviderSyncAsync on the refresh path. I could instead fold the mapping into SaveM3uAsync itself, but that would be a larger change to the save routine. A separate call keeps saving and mapping apart. The cost is that every caller has to remember to make it. Whether AutoMapEpgAsync is cheap enough to run on every refresh, and whether it leaves manual mappings alone, still needs a look.

The test helper ImportPlaylistAsync copies the view's import steps, so it needs the same call or the tests won't match real behaviour. I'll extend the edit/refresh/clear test, renaming it to say it also keeps the guide. It seeds an external XMLTV guide first with a channel "one.tv" named "News One" and a "Bulletin" programme running across the current time. It asserts now/next shows "Bulletin" after the first import. After the refresh it re-reads the channels and asserts "Bulletin" again against the first channel's new ID. That pins down that the mapping is rebuilt, not just carried over by ID.